Two problems in the framing update code give wrong output. First, duplicate intersection points are not cleaned up reliably. When an element-less point coincides with an element-backed point that follows it, the element-less one often survives, unless it is at the very start of the list. This leaves doubled points in the segment data. Second, the end angle of vertical noggings uses the slope rotation of the wrong segment, so noggings on sloped frames can get an incorrect end cut. Both should produce correct geometry: one point per location, preferring the element-backed one, and end angles that follow their own segment.

In RemoveDuplicateIntersections the loop walks from the last index down to 1 and compares each point with the one before it. If the later point has no element and the earlier one does, it removes the later point at once. In the opposite case, where the earlier point is element-less, it only records that index in ni. The removal happens on a later iteration, but only if that earlier point also equals its own predecessor, because the `ni == i` check sits inside the equality test. In the common case of just two coincident points, the marked point is never removed. The only exception is ni reaching 0, which the post-loop block handles. That is the bug.

I plan to drop the marker and remove index i-1 straight away. Removing i-1 or i while walking backwards keeps the next index valid. After either removal, the surviving element-backed point sits at i-1, so the next iteration compares it against i-2. That means a run of three or more coincident points still collapses in the same direction. Index 0 is now covered inside the loop when i is 1, so the post-loop block can go, and I'll update the summary comment to match. Pairs where both points have an element, or neither does, are still left alone as before. I won't change that here.

Separately, in the vertical-nogging branch, EndAngle is computed from next.C but passes GetVerticalNoggingRotateBySlope(current, frame). The end should use the rotation for next, just as the start uses current. Tests should pin down several cases: an element-less point followed by a coincident element-backed one in the middle of the list, the same pair at indices 0 and 1, the reversed order, a triple of coincident points, and non-coincident neighbours left untouched. A nogging spanning two segments with different slopes should also get an end angle based on the second segment.